The page-info tracer carries dead weight that makes it harder to read and produces compiler warnings. It has locals that are assigned and never read: a finish-trace timestamp, the request's user object, and a character-encoding copy of a constant. It also has casts of the parameters map to a type it already satisfies, and a foreach loop that copies its variable into a second name. I want these tidied away so the tracer reads cleanly and matches the cleanup of its sibling synthetic tracer. Request handling, URL normalization, query parsing and logging must behave exactly as they do now.

Right now `ITracer_finishTrace` starts by calling `SystemGlue.currentTimeMillis()` into `endTime`, and nothing after that uses it. In the request-parameter block, `context.User` is read into `user` and never used. In `getNormalizedURL`, the query parsing copies `kDefaultCharacterEncoding` into `characterEncoding` only to pass it to `TomcatUtil.parseParameters`. The URL-group loop iterates `groupKeys` as `groupKey` and then assigns `(String)groupKey` to `key`, a cast on something that is already a String. Several places write `((AbstractMapGlue)parameters).getValue("URL Query")` or cast before `entrySet()`.

At least one of those places declares `parameters` as a `HashMapGlue`, so that cast does nothing. In the other places, the parameters map is probably already typed with `getValue` and `entrySet` available. I still need to confirm that for each declaration before dropping the cast, because the compiler will tell me if it isn't.

I'm choosing to delete these outright rather than put them to use or suppress the warnings, since none of them feeds any logic. The sibling synthetic tracer gets the same treatment: its unused `now`, unused `user`, its `enc` copy and its renamed loop variables all go. Keeping the two tracers parallel makes later fixes easier to apply to both.

The loop rename keeps the name `key`. That means the debug line "[PageInfoTracer::getNormalizedURL] Token ... - key" and the `kURLGroupKeyPrefix + key` lookup read the same as before. The encoding passed to the parser stays the same constant, so the parse stays ISO-8859-1 as the comment says.

There are two edge cases. Removing the `context.User` read assumes the getter has no side effect this tracer depends on. That seems very likely, since the value is discarded, but it's worth a glance. The `currentTimeMillis` call is a pure clock read, so dropping it changes nothing observable.

Surrounding logic stays as it is. That covers the guard that skips the query when a "URL Query" entry already exists, the empty-map fallback when parsing throws, and the debug dump of the whole map.

Tests should pin behaviour rather than structure. A request with a query string should still produce a single "URL Query" entry, and it should not be overwritten when one is already present. A URL group defined with a path prefix and format should normalize to the same name as before. A query with parameters should still parse into the map used for matching, and a query the parser rejects should leave matching running. The debug dump should still emit every entry. Beyond that, a clean compile with fewer warnings is the main signal.